The data-source count from GetNumberOfDataSources does not match what GetDataSources pages over, so callers that size their batches from the count can miss pages. The count should cover the same set of entries that paging reads, so every page gets requested.

GetNumberOfDataSources asks the global reference service for IDataSourceValue objects under Tags.DataSources. GetDataSources reads Tags.AllDataSources and drops entries with non-zero status. The two tags hold different sets, so the count can come out smaller than what paging covers. In the test, four sources sit under AllDataSources and one under DataSources, so the count is 1 while two pages of results exist. I'll have the count read Tags.AllDataSources too, taken before the status filter. An overcount only leads to an extra page request that may come back empty, which is harmless. An undercount silently loses data.

Once nothing reads Tags.DataSources, I'll delete the constant. Any remaining users of it probably still need checking and fixing. The test should stop registering under DataSources and should assert a count of 4. It should keep checking that pages 0 and 1 hold the filtered entries and that page 2 is empty.